Variable and member names in the Android screens are unclear or misspelled. There is a generic "activity2" for an intent, plus typos and mislabelled locals elsewhere in the mobile client. These make the navigation code hard to read and maintain. The names should say what each thing is, with behaviour left unchanged.

In this screen's item-click handler, the code pulls the selected entry's Instance as a ClientGeneralInfo. It builds an Intent for GeneralInfoDetailActivity, puts the GeneralInfoId extra on it and starts it. The local holding that Intent is called activity2, which suggests an Activity and a numbering that means nothing. Renaming it to intent is purely cosmetic. The extra key "GeneralInfoId" must stay exactly as it is, because the detail screen looks the entry up by that key. The target type and the StartActivity call also stay unchanged.

This is part of a wider naming cleanup. The search screen's SeachSelected event and the peolple member get spelled correctly, and exhibitorIntent becomes peopleIntent. Those renames need every subscriber and declaration updated in step, or the build breaks. Nothing here needs a new test. A build and a quick tap-through to the detail screen should confirm that the extra still arrives.